When converting HTML back to text, a bare "<br>" followed later on the same line by a slash and a ">" (for example "<br>word</b>") gets replaced together with everything in between, so text is lost. Only a self-closing br tag should become a line break; a bare "<br>" and the text after it must stay intact.

The br entry in htmlRegexes uses lazy dot wildcards between "br", the slash and the closing bracket. Lazy matching still extends as far as needed to succeed, and "." happily matches ">". So for "<br>word</b>" the pattern runs past the first ">" until it finds the slash in "</b>" and the final ">", and the whole span is replaced by "\r\n". That breaks the documented promise that a bare "<br>" is left unchanged, and it silently drops content.

The simplest fix is to keep the shape of the pattern and replace each wildcard with a class that excludes ">", so a match can never leave the tag it started in. I don't need a parser for this, and the replacement text and the comment describing the behaviour stay as they are. Tests should cover "<br/>", "<br />" and "< BR />" turning into "\r\n", a plain "<br>" staying as is, and "<br>word</b>" keeping "word</b>" rather than being consumed.